The chat system hard-codes its numbers. The base port of 12000 appears in three places: channel selection, random-room joining and reconnect. The floor of 799 for random room selection is also written as a literal. If the chat server's port range moves, or the random room range needs tuning, someone has to hunt down every literal. These values should live in one shared place so a single edit keeps every connection path consistent.

Right now ChatSystem builds ports as 12000 plus an offset in three spots. One is the manual channel switch that calls setupSocket. Another is the random join that computes dPort from GetRandomChatRoomJoinSeed. The last is the reconnect path that calls OnConnectEx with the room ID. GetRandomChatRoomJoinSeed also hard-codes a minimum of 799. The CONSTANT class already holds HOST, so the port base belongs next to it. I'll use CONSTANT.PORT for the base and CONSTANT.CHAT_RAND_STARTSEED for the random floor. Leaderboard paging and the Machine level caps get the same treatment in parallel. I prefer this to a private const inside ChatSystem because the host is already shared there.

The values must stay 12000 and 799 so behaviour doesn't change. The maximum of 1000 stays a literal for now. The comment describing a channel range of 799–999 and ports 12799 to a matching upper bound stays true only while those constants hold. It's worth noting that it depends on them. A test should check that a manual channel, a random join and a reconnect all produce the same port as before for the same room number. It should also check that the random seed stays within [CHAT_RAND_STARTSEED, 1000).